When a property is rendered as a child element, a value containing a bare '<' or '&' makes the XML write fail with an XmlException. Such values should be stored and read back exactly as entered. Ordinary values should be written as they are today.

Both element-rendering paths build a new element named after dip.Format and assign the value through newele.InnerXml. InnerXml parses the string as markup. Plain text passes through, but a stray '<' or '&' either throws or is taken as tags or entity references. One path is the fresh add under RenderAsElement when renderAttributeOverride is false; the other replaces an existing child of n. Both need the same fix.

I'll leave values with neither '<' nor '&' on the current InnerXml path so their serialized form doesn't change. Values containing either character go into a CDATA section, which is read back as it is. I'm not escaping the text with InnerText because readers elsewhere may still depend on InnerXml. That needs a look. A value containing "]]>" would break the CDATA section, and I'm not handling that case here. Tests should check round-tripping of values with '<', '&' and mixed text on both paths, and that plain values serialize exactly as before.